The `ItemType` enum in the database layer carries dozens of alias names such as `Literal`, `Parameter`, `DateSql`, `VarChar` and `DateTime`. Each one just equals `String`, `Decimal`, `Date`, `Blob` or `LongText`. Callers pick aliases at random, so reading a field definition says nothing clear about how the value is treated, and the enum keeps growing. I want those alias names gone from the enum. Every caller, including the schedule-restriction code for cards and card images, should name the canonical member. Generated SQL and stored values must stay exactly as they are today.

The enum already maps each alias onto a canonical member. In the schedule-restriction code, `ItemType.Literal` resolves to `String`, `ItemType.Parameter` resolves to `Decimal`, and `ItemType.DateSql` resolves to `Date`. The update commands for `CARDSXAPPSXSCHEDULERESTR`, `CARDIMAGESXAPPSXSCHEDULERESTR`, `CARDSXAPPSXSCHEDRESTRINFO` and `CARDIMAGESXAPPSXSCHEDRESTRINFO` are therefore already sending these fields as strings, decimals and dates. The names just hide that. `Parameter` is the most misleading: it reads like "bind this as a parameter", but it really means a numeric value. It is used for `USELIMIT`, `LGID1` and `LGID2`, which are copied from the `CIAPPSRI_*` columns of the source row.

I am removing the aliases from the enum rather than marking them obsolete or leaving them in place. Obsolete markers would let the drift continue, and the goal is a small, honest set of names. The catch is that deleting an enum member breaks every caller that uses it. So this file has to move to canonical names along with the others: the courses class, the hotlist code, the itinerary types and the user insert/update. Anything still using a removed name fails to compile, which is the safety net I want.

The enum change leaves some names alone. `Numeric`, `Varchar`, `Text` and `Character` stay as aliases, so callers like `ItemType.Numeric` in the courses insert need no edit. In this file the conversion is purely mechanical: `Literal` becomes `String`, `Parameter` becomes `Decimal`, and `DateSql` becomes `Date`.

Some fields in these same blocks are added without any `ItemType`, such as `CRDAPPSR_REGDATE` in the "C" flagging update and `CIAPPSRI_REGUSER`. I leave those alone. Giving them an explicit type could change how the default is inferred, and this work should only rename things.

The edge cases are values whose underlying member does not change, so nothing about their handling should change either:
- `CRDAPPSR_UPDATESTATUS` is set to a typed `(object)null`.
- The conditional `(string)null : "U"` goes into `CRDAPPSRI_UPDATESTATUS`.
- A `char` `'A'` is sent as a status, just as the hotlist code sends `(char)status`.
- `Row[...]` values may be `DBNull` when a restriction has no limit or no group.

Nearby comments say the "U" marking in the update branch covers more card statuses than the insert branch. That is a separate behavioural question, and this rename must not touch either condition.

Beyond this file, any remaining uses of the removed names across the project still need a look. The build will surface them, and each must be mapped to the same target the enum gave it. I must not pick a member that merely looks right. For example, `NotNull` and `Function` mapped to `Date`, and `checkStringType` and `Column` mapped to `Decimal`. Those mappings are surprising, and a by-eye rename could quietly change the type used.

A test should pin down that the SQL text and parameter types produced by these update commands are identical before and after the rename. That means checking the schedule-restriction status reset, the "C" flagging, and the version 2 and later `SCHEDRESTRINFO` updates for both cards and card images. It should cover null and `DBNull` inputs for `USELIMIT`, `LGID1` and `LGID2`, and the `char` status value. A simple check that every remaining `ItemType` name still has its expected numeric value would also catch an accidental remapping.